The field chooser drops fields that are collapsed or hidden in the layout, and it also drops Field items that don't implement IFieldChooserItemTemplateResolver. Users then cannot use the chooser to show those fields again. Every field should be listed, apart from group-by groups that are already enumerated separately.

The enumerator over this.Fields.GetItems() currently filters in two ways. When IncludeFieldsNotInLayoutNonTreeView is false, it skips anything FieldLayout.IsHidden reports as hidden. It also skips a Field unless it casts to IFieldChooserItemTemplateResolver. Only after that does it apply the group check. A hidden field therefore never reaches the chooser while IncludeFieldsNotInLayoutNonTreeView is false, and the chooser is exactly where a user would go to make it visible again. I'm dropping both filters. The only condition left is the existing one: a group item is yielded only if IsGroupByResolved is false or GroupByFields does not contain it, so groups already enumerated above are not duplicated.

With the hidden check gone, IncludeFieldsNotInLayoutNonTreeView no longer affects this path. Its other uses still need a look, and it may have become dead code. Templates probably assumed that every item implements the resolver interface, so the item template selection needs checking for plain Fields. Tests should confirm that collapsed fields appear, that non-resolver Fields appear, and that group-by groups are not yielded twice when IsGroupByResolved is true.